Adding a patient goes wrong when optional fields are blank or the age is not a number. An age typed in words like "forty" passes the required-field check. Blank postcode, second phone, height or BMI can make the save fail instead of storing zeros. Both Save and Save & Import should refuse a non-numeric age with "Enter all required fields", leaving no photo behind. With a valid age, they should save blank optional numbers as 0.

The add handler treats the age as present whenever AgeText is not whitespace, so "forty" gets past the mandatory check and only fails later. The numeric fields are converted without guarding against empty text. Postcode, Phone1 and Phone2 go straight into Convert.ToInt32 or Convert.ToInt64. BMI is parsed whenever HeightText and WeightText are non-null, even if BmiText itself is empty. Empty-but-not-null text then breaks the parse. The update handler has the same age check, and its height guard only tests for null. I'll make the mandatory check require int.TryParse on AgeText, so a word age is rejected up front before any photo is copied. Each optional number will default to 0 when its text is empty. BMI will depend on BmiText itself, not on height and weight.

The test should run for both the "Save" and "Save & Import" buttons. It fills the form with weight 72 and blanks postcode and height, then raises LostFocus on HeightText, which probably recalculates the BMI. With age "forty" it expects only "Enter all required fields" and no Photos/pid.jpg. Changing the age to "40" should then produce "New record added". The saved row should have Age 40, Postcode 0, Phone2 0, Height 0, BMI 0 and Weight 72, and no blank window should be left open.